The event provider for the multi-column tree control's COM events never cleans up when it is garbage collected. Sinks that are still advised stay registered with the control and the connection point is never released, so the COM object is kept alive and can go on calling into dead managed handlers. When the provider is collected, every sink should be unadvised and the connection point released. Handler removal must also keep working, without crashing, once that cleanup has already run.

Today the provider holds m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers. The add and remove accessors lock on this and walk the list. There is a comment about Finalize being run early and then suppressed, so a finalizer is expected, but the class does not have one. As a result, sinks advised through the connection point are never unadvised and the RCW is never released unless something else does it.

I'll add a finalizer. Under Monitor.Enter(this) it checks whether m_ConnectionPoint is non-null, then unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Nulling the fields marks the provider as torn down, and a second call does nothing. The body swallows exceptions because a finalizer must not throw, and an Unadvise can fail when the COM side is already gone. I'm not adding a separate disposed flag, since the null fields already carry that state.

Because the list can now be null, the remove accessors would throw on m_aEventSinkHelpers.Count. Both of them guard it and treat null as an empty list, so a removal after teardown does nothing. The add path probably recreates the connection point and list when they are null, but I should check that. A test should advise a handler, run the finalizer through the Dispose-style path the comment describes, confirm that Unadvise happens once per cookie, and confirm that removing a handler afterwards neither throws nor touches COM.